After the player dies and accepts a continue before reaching level 2's safe platform, the level-3 cut scene can play more than once when the run reaches it. It should play exactly once, however the run got there, so the comic is not shown twice.

In `PPlatformController`, the code that fills `_availablePlatforms` for the current level then does `_triggerObject.OnTriggerEvent += SafePlatformOnTriggerEvent` and adds `_safePlatform2`. It probably runs again when a continue restarts play before the level-2 safe platform is reached. Nothing removes the earlier subscription, so the handler stacks up on the same trigger. One trigger then fires `SafePlatformOnTriggerEvent` twice, which probably queues the level-3 comic twice.

I will make the subscription idempotent at that one site by unsubscribing right before subscribing. Removing a handler that is not attached is a no-op, so a first run behaves as before. I prefer this to tracking a "subscribed" flag, or to hunting down every reset path that should unsubscribe, because the repeated code path is this one. Other places that subscribe to `_triggerObject` may deserve a look for the same pattern.

The test must reach a Continue screen before level 2's safe platform. It turns invincibility off just long enough to die, then back on, accepts with ContinueYes, and waits until the game shows RunPause. It then pins `Handheld.PlayedMovies` to exactly one entry, "Android/en/comics_3.mp4".